The schema upgrade breaks on existing databases where some extended property values are NULL or not stored as strings. The cast fails and the whole upgrade aborts. Missing or empty values should carry over as empty, or be dropped where the upgrade already drops them. The unit-handling step should only touch metadata rows that belong to patient identifier types, so customers can upgrade without hand-fixing data first.

The upgrade reads extended properties with ExecuteQuery and hard-casts columns to string: the universal service identifier for series orders, and the domain id used to build PatientIdentifier rows. When the database returns DBNull, or a non-string value, for those columns, the direct cast throws and the upgrade stops partway. For the series order update I don't need a string at all. The value only goes into the parameter dictionary, so passing the raw object lets a DBNull become a NULL in universalServiceIdentifier, which is the faithful result. For the domain id I use Convert.ToString, which gives an empty string for DBNull and a text form for other types. Empty and NULL identifier values are already removed by the DELETE that follows, so null domain ids just disappear instead of failing. Catching and skipping per row would hide real problems, so I'd rather not do that.

The units query currently picks up every non-deleted Metadata row with a unitFk. The loop that follows is about DomainId metadata for patient identifier types. I narrow it to ids that also appear in PatientIdentifierType, which probably matches how those types were created from metadata earlier in the upgrade. That link still needs checking. A test should run the upgrade with NULL universal service identifiers and NULL domain ids, and with unit-bearing metadata that is unrelated to identifier types. It should confirm the upgrade finishes, that the NULL domain ids leave no identifier rows, and that the unrelated metadata is left alone.